The union-change gacha popup toggles the screen's fade/loading state through five differently named ScreenManager setters: SetFadeOutFlag, SetLoadingEnabled, SetLoadingFlag, SetLoadingActive and SetLoadingVisible. Other screens already write ScreenManager.FadeEnabled directly. The many names make the popup hard to read. A reader cannot tell whether the setters mean different things, and keeping them all alive spreads one concept across many entry points. Every place in the popup should set that state one consistent way. Each show method and close handler must keep the same true/false value it sets today.

The popup has a large family of show methods and close handlers. Each show method checks something in a loop, sets a ScreenManager state, toggles its own game object active or inactive, and calls Open with a title and a close handler. Each close handler sets a ScreenManager state, plays a sound effect with SoundManager.PlaySE, and calls Close. The state write is where the code scatters. The same idea is spelled five ways, and the choice between them follows no visible rule. ShowUnionChangeRefresh-style paths call SetLoadingVisible, RevertUnionChangeSlot calls SetLoadingEnabled, and ReturnUnionChangeRoster calls SetFadeOutFlag, yet the doc comments describe all of them as the loading display or the fade-out flag.

Other code already writes ScreenManager.FadeEnabled as a plain property. ProfilePageMenu's ClearScreenLock is one example. So the target already exists and the wrappers are the odd ones out. I believe the five setters all just write that one flag. Before relying on that, I still need to open ScreenManager and confirm that none of them does extra work, such as showing a loading object or starting a fade. If one did, a blind swap would silently drop behaviour.

I prefer a property assignment everywhere over choosing one of the setters as the survivor. FadeEnabled is already the form used elsewhere, and it says plainly that this is a boolean. Keeping a setter would leave the question of why it differs from the property. Going through a LoadingInstance-style accessor would be wrong here, because these calls toggle a flag and do not drive the loading object.

The main risk is flipping a value by accident. Some paths set true on open and rely on the close handler to set false. The comments on the first show method and on RevertUnionChangeSlot describe that pairing, and other handlers set true on close. I will keep every literal exactly as it is and change only the call form. The order of statements stays the same: the state write comes before SetActive and Open in show methods, and before PlaySE and Close in handlers. The comments that talk about the "loading state" or "fade-out flag" still describe the same flag, so I can leave them as they are for now.

The same setters appear in other files, and the migration should cover them too so the wrappers can eventually go. That includes GachaResultAnimation, ResourceDownloader, FriendListMenu, ProfilePageMenu and BattleManager. In GachaResultAnimation, three different setters in a row become three identical assignments of false. That is redundant but keeps the value. The same sweep can fold neighbouring aliases onto existing names: GetLoadingCopy and GetLoadingFlagged become LoadingInstance, the assorted fade helpers become FadeOut and FadeIn, the back-key setters become BackKeyEventLock, and HasInstance becomes IsHaveInstance. Each of those also needs a check that the alias really was equivalent.

A test should pin down the flag value after each show method and each close handler. For example, after ShowUnionChangeTips runs, FadeEnabled should be true, and after RevertUnionChangeSlot it should be false, matching today's literals. A few open-then-close pairs should also be exercised end to end to confirm that the final flag state is unchanged.